When the zoomer has been disabled (its pan type set to something other than normal panning) and the user pinches, finishing the pinch turns plain panning back on. The pan mode that was active before the pinch should be restored, so a disabled zoomer stays disabled.

The pinch recognizer's update handler sets TypeOfPan to PanType.Transformation while the pinch runs, so single-finger orbiting stops. This only happens when SM.wasTransform is false. The completion handler then always sets TypeOfPan to PanType.Pan under the same condition. That last step is the bug. It throws away whatever mode was in effect before the pinch, including a mode chosen on purpose to keep the zoomer inert. I will store the earlier value in a nullable field the first time the update handler fires in a gesture. The null check matters because the update handler fires many times per pinch, and after the first call TypeOfPan already reads Transformation. On completion I restore the stored value, falling back to Pan if none was stored, and then clear the field.

I clear the field outside the wasTransform check so a stale value can't leak into the next gesture. One edge case remains. If wasTransform flips partway through a pinch, the field may hold a value that never gets applied, but clearing it still resets things. Tests should cover two cases: a pinch that starts with the zoomer disabled ends disabled, and a normal pinch ends in Pan.